The Indian-format currency helpers and the JSON splitting helper are hard to read because their names are leftover and misleading. JsonToString takes a regex pattern but calls it "s". Both ConvertToIndian overloads copy the digit string into a variable called revString, which suggests a reversed string, yet it is never reversed. The float overload calls its truncated whole-number value "a". Clean these names up so a reader can follow the grouping logic without puzzling over them. Behaviour must stay exactly the same: the same output, the same comma placement and the same exceptions.

Right now JsonToString passes its second argument, named s, straight to Regex.Split and returns element [1]. The doc comment also calls it "pattern s". In both ConvertToIndian overloads, money holds the digits with any leading minus sign removed. Then revString is assigned as money with no transformation at all, and every character read in the grouping loop and in the final three-digit group goes through revString. The name suggests a reversed buffer that does not exist, and that misleads anyone checking the comma logic. The float overload also casts to int and calls the result a, then tests "a < 0" in three places.

This is a pure rename, so I'll make the smallest edit. I'll rename s to pattern and fix the doc comment to match. I'll remove revString and index money directly; it is the same string reference, so the reads are identical. In the float overload I'll rename a to wholeAmount, which says that it is the truncated integer part. I'm not touching the loop bounds, the comma insertion conditions or the negative-sign handling. The comment that the loop leaves i at len - 3 stays valid, because i is still used the same way. Renaming the JsonToString parameter could break a caller that passes it by name as s. That's probably rare for an extension method, but a quick search of callers is worth doing.

Tests should pin down that the output is unchanged. They should cover values of five or more digits across several lakh and crore groupings, negative amounts in both overloads, short values of four digits or fewer that skip the grouping, and float truncation. For JsonToString, one test should cover normal splitting. Another should confirm that input with no match still throws an index exception, as the comment describes.